The desktop page class inside Chat refers to its owning Chat in two ways. One is a terse field named `c`. The other is a `chat` property that only forwards to that field. The settings/account hub page, the project conversation loader and the page setup code switch between the two at random, which makes the code harder to read and search. The wanted outcome is one clear name, `chat`, for the owning Chat across every DesktopPage partial, with no duplicate alias left. The rename must not change what users see.

Right now DesktopPage holds a readonly field `c` and also defines `private Chat chat => c;`. Some call sites use `c`: the `Current` check on `deskRevision`, `api.Owner` and `api.OwnerVersion`, the constructor, `Show()`, and the settings rows that call `ChooseAppearance`, `ConfigureModel`, `OpenMembership`, `OpenWallet`, `OpenLoginSessions` and `OpenAccountExport`. The paired `AccountSummary(owner, true/false)` fetch and the POST to `/api/account/hub` also use `c`. Other places probably use `chat` already, since the alias is there. Having two names for one object is the whole problem. Nothing breaks, but a reader has to confirm they are the same thing.

I'll turn the field itself into `chat` and delete the forwarding property. I won't keep `c` and strip out `chat`, because a one-letter field name says nothing in a class this big. The constructor parameter is also called `chat`, so the assignment has to be `this.chat = chat`. After that, every `c.` in the DesktopPage partials has to become `chat.`. That covers this settings file, the project-conversations loader, and the main partial's `Current`, constructor and `Show()`. The compiler will catch any I miss once `c` no longer exists. I also need to check for a local or lambda parameter named `chat` that would shadow the field. Inside the constructor, `chat.api.Owner` now reads the parameter, which is the same object, so that's fine.

Nothing about behaviour changes. The staleness guards stay exactly as they are: `if (!Current) { return; }` after the awaited summaries, and `Current && expected == generation` before `Load()`. Alongside this, `WalletFailure` is being renamed to `Failure` at its callers in the wallet code, and those need to stay consistent with its definition. Tests don't need new assertions. The build succeeding and the existing page-navigation and stale-load tests still passing are enough to pin this down.